A patient who refused location when first asked, and then allows it on the appointment screen, gets no route drawn to the appointment. Even after a late grant the route should appear on the map, so the patient can see how to get there.

Right now OnMapReady stores googleMap in map only inside the branch where fine location is already granted. If the patient grants it later, the location is found and the route code runs, but map is still null. The route then probably fails at map.AddPolyline, or never shows. The permission only matters for MyLocationEnabled, so I'll assign map unconditionally and keep the permission check just around the location layer and its hidden button. Another option is to hold the GoogleMap somewhere else until the grant arrives, but a second path adds more than it solves. I still need to check whether the grant handler should switch the blue dot on afterwards.

A second issue: builder.Build() throws when no points were included, which happens when routedata.routes is empty. I'll build the bounds only when there are routes, and leave them null otherwise, which the existing null check already skips. The other booking activities get the same permission gating in their OnMapReady. The test should refuse location at first, then allow it on the appointment, and assert that a polyline is drawn from the patient's coordinates.